When a quick log template has several shifts, the page count seems to be computed from the same shift each time, not from each shift in turn, so multi-shift logs can end up with wrong page totals. An overridden page count also fails when the template has no shifts. Each shift's own data should count, and overrides should work without shifts.

Today the constructor takes one of two paths. When an override page count is given, it clears the template cache, stores the override and sets _shiftCount from _template.Shifts.Count with no null check, even though the next branch guards against Shifts being null. I'll use a zero shift count when Shifts is null. In the other path it loops over _template.Shifts and calls _template.GetPageCount() for each, using at least 1 page per shift. But nothing tells the template which shift it is working on, so every call probably reads the data for whatever shift the DataReader last held.

The fix is to keep a running index in the foreach and set _template.DataReader.ShiftIndex before each GetPageCount call. I'd rather not change GetPageCount to take a shift argument, because the reader already holds the shift position. I still need to check whether GetPageCount caches results across shifts, and whether ShiftIndex should be reset afterward. A test should give shifts with different page counts, check the summed total, and check that an override works with null Shifts.